When a saved payment voucher line is opened, or a cost center is picked through the search dialog, some combo boxes show the wrong item or stay empty. Cost center lines saved with no cost center ("0") do not select the blank entry, and the document type combo does not select the stored type. Loading a line should select exactly what was saved, so users do not re-enter values or save the wrong ones.

Right now the cost center and type combos in FrmPaymentVouchersComposite get their SelectedValue as a string taken from ToString on a grid cell or a table row, or from the search form's NOR. SelectedValue only matches when the object equals the item's value, and a string never equals a boxed integer. CmbType's value member is probably an integer column, so the string type code finds nothing. The cost center list probably holds string codes plus a "none" entry whose value is the integer 0. Real codes still match as strings, but "0" never matches that entry.

So I handle the two cases differently. For CmbType I convert the stored TypeDoc with CInt before assigning. For CmbCostCenter I pass an integer 0 when the stored text is "0" and otherwise keep the string. I do not convert cost centers wholesale, because the real codes seem to be strings and converting them would break those matches. I need to check that the conditional If really hands SelectedValue an Integer in the "0" branch rather than coercing it back to a String. I also need to check that CInt cannot fail on an empty TypeDoc cell.

The same mismatch appears in the sibling forms: the receipt and plain payment vouchers, movements entry, bank deposits, and the salesman and card-type combos. They need the same treatment so the behaviour stays consistent. A test should load a line with cost center "0", one with a real code, and one for each document type, and check that each combo selects the expected item. It should also check that picking a cost center from FrmSearchData selects it.